Several engine tests briefly switch the CheckpointEnabled setting on, start transfers, and then restore the previous value. Each one repeats the same save, set, try and finally block inline. The same kind of duplication shows up in the other test classes: the unplugged-disks file path and the polling wait helper are each redeclared in several places. This makes the tests noisier and lets the copies drift apart. The goal is for the tests to share these pieces from one place, with behaviour unchanged and the setting always restored.

In EngineTests, WithCheckpointTheSourceIsReadTwiceAndBothReadsAgree and a later test that expects JobStatus.LIMITED both do the same four things. Each reads CheckpointEnabled through SettingProvider.Instance.GetValue<bool>, sets it to true, calls _engine.Transfer() inside a try block, and writes the old value back in finally. The blocks are identical copies. If someone changes one and not the other, one test could leave checkpoint switched on for the rest of the run. That is a problem because the settings live on a shared singleton.

I'll move that block into a private helper in EngineTests, TransferWithCheckpoint, with a short doc comment, and have both tests call it. Each test still drops its card and destination first and calls WaitForTransfers after the helper. The order of operations stays the same. Only the transfer call runs with checkpoint on, as it does now. The helper restores the setting in finally, so a throw from Transfer still leaves the setting as it was. It only starts the transfers and does not wait for them, so the waiting stays visible in each test. I'm not adding a general "with setting" helper. EngineSettingsTests already has its own restore-list mechanism, and only these two tests need this exact pattern.

Alongside this, UnpluggedFile and WaitFor move into EngineTestBase as internal statics. The private copies in EngineSettingsTests and EngineStorageTests go away. EngineStorageTests doesn't derive from the base, so that file needs a using static import of EngineTestBase. The event-script test uses the shared UnpluggedFile instead of its local path variable. I don't need any new tests. The existing ones should pass exactly as before, and the LIMITED test should still see checkpoint's double read.